The snow-melt platform extension, like its shower and relay siblings, is cluttered with redundant syntax. It has explicit casts to object on every string.Format argument, explicit casts of this to CPLLCSDKPlatformExtension and of the device to SOLNOTECBaseDevice, and a cast on a returned null. It wraps method groups in explicit delegate construction and gives setter parameters an opaque name, b. This makes the class hard to read and review. The goal is to remove that noise across these extensions while keeping behaviour, call order and console output exactly as they are.

Right now the snow-melt extension's Link builds its console line with string.Format and boxes each argument through an explicit object cast. It assigns onException by constructing a new Action<string, Exception> around the method, then calls the SDK device's Link. ApplyConfigurationItems logs in the same way and returns a cast null for one fixed step id. The constructor casts device to SOLNOTECBaseDevice and this to CPLLCSDKPlatformExtension. It wraps DisposeSdkDevice in new Action, and it passes ApplyConfigurationItems to establishAttributes inside an explicit DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc. None of these casts or wrappers changes meaning. The compiler already boxes params object arguments, converts a method group to the target delegate type, applies implicit reference conversions up to the base types, and types a literal null from the return type.

The need is readability, not a bug. I want each of these to reduce to its plain form. The Format arguments are passed directly, and the delegates are assigned as method groups: this.onException, this.DisposeSdkDevice, this.ApplyConfigurationItems. this and device are passed without casts, and the method returns a bare null. The setters SetDevice and SetSdkDevice take a parameter named value instead of b. I could go further and convert the Get/Set pairs into properties or drop the this. qualifiers. That would touch call sites and the style the rest of the class uses, though, and would widen the change beyond what is mechanical. I keep the helper methods and their names so nothing outside the class is affected.

One thing to check for each removed cast is that overload resolution doesn't shift. string.Format with a format plus four or five arguments goes to the params object[] overload either way, and the three-argument form in Link still binds to the object overload. Method-group conversion to onException only works if its delegate type matches the onException method's signature. That presumably holds, since the explicit construction compiled. The establishAttributes parameter is the ApplyConfigurationItemValuesFunc delegate, so the method group converts implicitly as long as there's a single applicable overload. That still needs a look in case establishAttributes is overloaded on another delegate type, because an ambiguity would then appear. Dropping the cast on this matters the same way for the CPLLCSDKDeviceSnowMelt constructor.

The same cleanup belongs in the sibling extensions for the shower and the relay, including the relay variant that also links a paired controller with this.onException. I want them kept consistent rather than having one file diverge. Order stays untouched. The hooks are assigned before GetSdkDevice().Link(), and SetSdkDevice happens before establishAttributes and establishProperties, both of which reach the field through GetSdkDevice.

Since behaviour shouldn't move, a test should pin down observable output. It should check that Link emits the same console message and that exceptions raised by the SDK device reach onException. It should confirm ApplyConfigurationItems returns null for the fixed step id without running the base apply. It should also check that disposing the extension disposes the SDK device, and is a no-op when none was stored.